This callback command no longer matches the shared instrument-communication and exit-code conventions. It still uses the old by-reference pattern for TryRunCommand and compares against a retired "no error" exit-code name. Bring it in line so it builds and behaves as before.

In this callback the echo of ChangeIfc runs through InstrumentRun.TryRunCommand, with exitCode and echoResult passed by ref. The verify-and-add result from ifcHandler is then checked against InstrumentManagerExitCode.NoError. The shared API is moving to out parameters for the exit code and output, and the other callbacks and handlers now treat InstrumentManagerExitCode.None as the single success value. Completed, OK and NoError are being folded into it, so this file no longer fits. Switching ref to out is the natural fit, because the method fills both values and the callers do not read them first. I should check that nothing here depends on their values from before the call.

Everything else stays as it is. The command still carries on to verify and add the ifc when the echo command itself fails, and a failed verify still exits with 65100 and the exitState sub-code. The sub-code number sent could change if the enum's values were renumbered, so I need to check that. A test should pin down that a successful verify does not call ExitCommand and that a failing one passes the right sub-code.